The startup code that reads assembly attributes has dead weight. It copies the version into four integer locals that nothing reads, and calls ToString on an element that is already a string. These produce compiler warnings and clutter. I want them cleaned up with no change in behaviour.

The startup code reads the executing assembly's Version and builds the version string with "C# Version " plus ver.ToString(). Before that, it copies Major, Minor, Build and Revision into four locals. Nothing appears to use them afterwards, so I drop the four assignments and keep ver. The title is split on spaces, and the first word becomes pName, which names the help file. Because Split returns a string array, calling ToString on sArr[0] does nothing, and the plain element is enough.

The same kind of cleanup is going through other files: unused DialogResult locals, needless ToString calls, and redundant casts. So this is one pass over compiler noise, not a fix in logic. The resulting values stay identical. The version string and pName come out exactly as before, including an empty first word when the title begins with a space. A test only needs to check that version and pName are unchanged for a given title.